On the mobile overview page, user names and camera or microphone names go into the generated HTML exactly as stored. A name containing characters such as <, > or & breaks the list markup or shows up wrong. The page also throws when a server reports an object line with too few fields, because the groups field is read without a check. The database context is never released after the page loads. Names should always display literally, short config lines should load, and the context should be freed.

Right now the page builds its markup by plain string concatenation. The access list puts ac.User.Username straight into an anchor tag, and FormatOverview puts mName and sName straight into the h3 elements. So any name holding markup characters is read as HTML and not as text. I'll wrap each of these in HttpUtility.HtmlEncode at the point where it is written out. Encoding at output keeps the stored data unchanged. It also matches the way the related mobile pages handle ComputerName and object names: HtmlEncode for HTML and JavaScriptStringEncode inside script strings. Moving to a templating control would be a bigger rework than this page needs.

In FormatOverview, config[6] is read with no length check. The ptz handling just below already guards with config.Length >= 9, so an older or trimmed line with fewer than seven fields throws here. I'll fall back to an empty groups string when Length is below 7. How access checks treat an empty groups string still needs a look, since CheckAccess with "" is what those objects will now go through.

The page opens db and never disposes it, so I'll dispose it at the end of the load logic, after the last use in the submenu block. I should still confirm nothing later in the page lifecycle touches db. Tests should check three things: a name with angle brackets and ampersands renders as escaped text in both the access list and the object list; a config line with six fields loads without an exception; and ordinary names render unchanged.